Several device-status enums in the system data namespace cannot express states that other code now needs. The syringe-pump status lacks a "Not Configured" state, the FAIMS and DP statuses lack a "Normal" state, the APPI status lacks a "Ready" state, and the DV status lacks an "Unknown" state. Code that uses these names does not build, and values that use them cannot be serialized. Each enum needs the extra state with a readable description. Existing members and their numeric values must stay exactly as they are.

Right now each of these enums ends at its last explicitly numbered member: SP_PROGRAMMED = 11, FAIMS_ERROR = 2, APPI_NOT_READY = 7, DV_LOCAL_MODE = 5 and DP_ERROR = 6. Every member carries EnumMember and Description attributes, so the values travel through DataContract serialization, and the description text is probably what the UI shows. Code elsewhere, probably the new tests and the modules that go with them, refers to states these enums cannot represent. That is the whole need.

I am appending each new member after the current last one and leaving it without an explicit value, so it takes the next integer: 12, 3, 8, 6 and 7 in the order above. Inserting members earlier, or renumbering, would shift values that may already be stored or sent over the wire. Appending keeps every existing value unchanged. I give each new member the same EnumMember and Description attributes as its siblings so serialization and display behave the same way. The new names break from the prefixed style (Normal, Ready, NotConfigured, and UnKnown with its unusual casing). I keep them as callers spell them and do not tidy them up. It is unclear how "Normal" relates to FAIMS_READY, so I add no logic around it. I also leave alone the enum after DP, the one whose zero member is eError.

A test should round-trip each new member through DataContractSerializer. It should confirm the existing members still have their old numeric values and check that each new member's Description text is as intended. Whether any switch statements over these enums need a branch for the new states still needs a look.